The timeline's selection-marker layer, which handles dragging the From, Center and To markers and shows the selection info box, refers to the selection marker enum in a way that no longer resolves to the intended type now that the timeline's selection and display-mode names are being aligned. The layer should keep behaving exactly as before: the dragged marker becomes the active one, releasing clears it, a view change clears a highlight only when nothing is being dragged, and the info box appears only for From and To. The project must build again without changing any of this behaviour.

Today this layer sets `TimeAndSpanController.SelectionActiveMarker` in several places, always through a short `Timeline.SelectionMarker.…` prefix. When a marker is pressed and captured, it picks From, Center or To by comparing `_draggedSelectionMarker` against `_fromSelectionMarker` and `_centerSelectionMarker`, and anything else falls through to To. On release it sets None and resets the stored mouse-down position to -1 whether or not a drag happened, then stops the move timer. When the view changes and `_draggedSelectionMarker` is null, it clears any highlighted marker. The update method shows `_selectionInfo` only when the active marker is From or To, and marks the matching marker as `Selected` and fills its `Time` text.

The problem lies in how `Timeline.` is resolved. The file sits in a namespace under `VideoOS.RemoteClient.UI.Common.WPF.Timeline.Control.TimelineArea.Layer`, and C# resolves a bare `Timeline` by searching outward through the enclosing namespaces and the imported ones. The code counts on that search reaching the `WPF.Timeline` namespace. Across the related files the names are being aligned: the `NoSelection`, `Off` and `None` selection states become `Disabled`, `FromEndTo` becomes `FromTo`, `Normal` and `Single` display modes become `Full`, and the old `SelectionActiveMarker` enum name becomes `SelectionMarker`. Given that shift, the short `Timeline.` prefix probably now hits some other `Timeline` first, or becomes ambiguous, and no longer resolves to the intended enum. I still need to check exactly which symbol wins, but the fix doesn't depend on it.

I'll qualify each reference as `WPF.Timeline.SelectionMarker`. `WPF` is found by the same outward search, and it's much less likely than `Timeline` to collide with a type or namespace name. I'd rather not use bare `SelectionMarker`, even though the controller does. The layer works with marker controls like `_fromSelectionMarker`, so a UI type with that simple name probably exists nearby, which would explain why the prefix was there in the first place. A `global::` fully qualified name would also work but makes these long lines even noisier. A using alias would work too, but it adds a new name for readers to learn in a file that already has plenty. Anchoring at `WPF` is the smallest change that makes the reference unambiguous.

None of the behaviour changes, and the edge cases stay as they are. The press-handler order still checks From, then Center, with To as the fallback. Release still sets None and stops the move timer even without a recorded drag, so no scroll is left running. The view-change branch still keeps the highlight during a drag, because the edge scroll itself raises that event. The Center marker still gets no info box. The format choice between "T" for narrow mode and "G" otherwise stays the same, as does the `?? ""` fallback.

Other parts of the rename have to land at the same time for the build to pass. The controller's BrowseTime condition and its `SelectionMode` and `SelectionState` setters switch to `Disabled` and `FromTo`. The playhead and legacy layers switch to `SelectionMarker.None`, `SelectionState.Disabled` and `TimelineAreaDisplayMode.Full`, and the legacy layer drops an unused SpeedPopup using. I should also search the rest of the project for any remaining `Timeline.SelectionMarker` references with the short prefix.

A test should pin down that pressing each of the three markers sets the matching active marker, and that releasing sets None even when nothing moved. It should check that a view change clears the active marker only when no drag is in progress, and that `_selectionInfo` is Visible for From and To but Hidden for Center and None. Beyond that, a clean build is the real check that every qualified name resolves.